The static interface-id fields at the top of this class have unclear three-letter names. That makes it hard to tell which node's interface lookup compares against which id. Give the shape, polyline and points node ids, both 2D and 3D, names that say what they identify.

The class holds a run of static `UString*` fields under the comment "Interface ids, compared by address": `fyp`, `fyw`, `fzd`, `fzk`, `fzr`, `gai` and `lhm`. Callers compare pointers against them to decide whether an interface request is answered. The names carry no meaning, so reading any lookup that uses them needs a trip back here. The neighbouring code now uses names like `linesNodeInterfaceId` and `textNodeInterfaceId`, so I follow that pattern: `xShape3dNodeInterfaceId`, `xShapeNodeInterfaceId`, `xPolyLine3dNodeInterfaceId`, `xPolyLineNodeInterfaceId`, `xPoints3dNodeInterfaceId` and `xPointsNodeInterfaceId`. I leave `lhm` alone because its role is still unclear.

I still need to confirm each pairing against the lookup that compares with that field, not rely on declaration order. These are plain static fields, so every reference must be updated in step, and the compiler will flag any I miss. Behaviour must not change, because comparison stays by address. A test should pin down that each node's interface query returns the node for its own id and falls through otherwise.